Saved pivot table styles are checked by more than one validation routine, IsValidStyle and IsValidStyleValue, so a stored style string can be restored in one code path and skipped in another. All style restore paths, including this pivot style loop, should accept and reject the same strings, so saved formatting comes back consistently.

This loop restores saved pivot styles. For each entry in MyPivotTableStyles.PivotStyles it checks that the stored value is non-null and passes Me.IsValidStyle, then looks up the dimension style by name and applies it. The measure restore code also calls IsValidStyle, but the XML loader calls IsValidStyleValue. Having two names for what should be one check is the cause of the inconsistency. I am moving every caller to a single routine, ParsePivotStyleString, rather than keeping IsValidStyle as a wrapper. A wrapper would leave the old name in place for new code to pick up. Here that means swapping the call in the condition and keeping the null guard ahead of it.

Related changes elsewhere in the same work: measure styles are looked up by the measure's Name, not UniqueName or UID. The XML loader writes through PivotStyles.SetProperty. Any other IsValidStyle or IsValidStyleValue callers probably need the same treatment, so I still need to search for them. A test should feed the same valid and malformed strings through this loop, the measure path and the XML path, and confirm that each path accepts and rejects the same ones.